Several local variables in EncScroller are named misleadingly, which makes the drag and mouse-wheel scrolling code hard to follow. The mouse position converted to world space is called startPos, even though it is the current pointer position. The wheel step is called title. The names should say what the values are, so maintainers can reason about scrolling without having to trace each value. Behaviour should stay exactly as it is.

In the drag handler, the current mouse position is converted to world space at the object's screen depth and stored in startPos. That name suggests the drag's start point, which is actually tracked separately in _dragStartY and _dragStartMouseY. The wheel branch computes a signed step of -12000 or 12000 depending on the sign of scrollInput, multiplies it by Time.deltaTime, and stores it in a float called title. The clamps then read these names, so they mislead the reader.

I'll rename startPos to mouseWorldPos and title to scrollDelta. Both are locals, so nothing outside their methods can depend on them. The plain rename is enough; I'm not restructuring the math. The clamp bounds of 0 and _maxY, the use of _startX, and the offset logic relative to the drag start all stay the same. The same naming pass also reaches other classes, such as CameraMovement, EventArea and BoardController, but that is independent work. No behaviour changes here, so a test only needs to confirm that dragging still follows the pointer and that wheel scrolling stays clamped between 0 and _maxY.